The MainWindow partial class files disagree on what the repair action types and repair result statuses are called. This file still uses one set of names (Success for a finished repair; WriteTags, EmbedLyrics, AnalyzeVolume, OrganizeFolders and so on for actions), while the other partials each use different names for the same concepts. The window's repair code should use the single shared vocabulary of the action and status enums everywhere, so it builds and each button, preview, cooldown rule and record refresh keeps acting on the same repair as before.

This file drives the quick-repair flow. The preview and apply buttons pass a RepairActionType to ShowPreview or ApplyRepairAsync. IsOnlineCooldownAction lists the actions that hit online services. A switch refreshes a MusicFileRecord's flags after a repair. Two places pick out successful results: the path-update loop and the filter that builds successfulItems. They test RepairExecutionStatus.Success and use action names like WriteTags, VerifyOnlineSongInfo, EmbedLyrics, EmbedCoverArt, AnalyzeVolume, RenameFromTags and OrganizeFolders.

The sibling partials each use different names for the same ideas. One uses Updated and NeedsManualReview with Id3Tags and EmbeddedTitle. Another uses Applied with FixTitle and MoveFolder. A third uses Modified with FixId3 and FixCover. The enums can only have one set of members, so at most one of these files can compile against them. The partials that are being aligned alongside this one settle on Succeeded and Skipped for status, and on FixId3Info, RefreshSongInfo, FixLyrics, UpgradeCoverArt, NormalizeVolume, RenameFiles and OrganizeLibrary for actions. I'll bring this file onto that vocabulary. The enum definitions themselves still need a look to confirm they hold exactly these members.

I could add the old names back to the enums as aliases carrying the same underlying values. I won't. Aliases would leave up to five spellings for a concept. Worse, any switch that lists two aliases of one value as separate cases stops compiling because of duplicate case labels. Renaming at the call sites keeps one meaning per name.

The mapping has to be exact, because the flag-refresh switch has no default branch. An action mapped to the wrong name there just falls through and silently skips its flag update. The mapping is: WriteTags to FixId3Info and VerifyOnlineSongInfo to RefreshSongInfo, both of which recompute the title, artist and album flags from the text fields. EmbedLyrics becomes FixLyrics, which sets HasLyrics. EmbedCoverArt becomes UpgradeCoverArt, which keeps the Math.Max clamp of width and height to 500. AnalyzeVolume becomes NormalizeVolume, which sets HasReplayGainData. RenameFromTags becomes RenameFiles and OrganizeFolders becomes OrganizeLibrary. The preview builder keys on those last two. OrganizeLibrary validates the folder organization settings first. Anything other than RenameFiles or OrganizeLibrary goes straight to BuildPreview with _folderOrganizationSettings. The cooldown set stays at the same four actions under their new names.

The path-update condition otherwise stays as it is. It needs a non-blank target and a non-blank original path, and it skips targets that equal the original ignoring case. Only the status name changes. The other partials also need the same treatment for their status and action references. There may be more files outside these partials, such as the preview builder, the execution service, presentation helpers and the language keys. Those probably need checking for stale names too.

Tests should pin down that each preview and apply button hands the intended action to its handler. The cooldown predicate should return true for exactly FixId3Info, RefreshSongInfo, FixLyrics and UpgradeCoverArt. Record refresh should leave a blank title flagged as missing, and should turn a 600x400 cover into 600x500. A Succeeded rename should update the stored path, while a case-only rename, or a result with any status other than Succeeded, leaves the record untouched.